Across the experiment scripts, menu entries on lab objects get hidden by writing the bare number -1 into labMenu.iMenuState. Anyone reading the code has to know by heart that -1 means "hidden". The comments say things like "set to -1" or "disabled with -1", which shows the meaning is unclear. The hidden state should be written by its meaning wherever it is set, so the code reads on its own and stays consistent. This matters most in scripts like this one, where five separate setup branches hide every menu entry except indices 10 and 4.

In this script, each setup branch handles one object: labHCl, labNaCl, labNa2CO3, labH2O and labH2O_zl. Each loops over iObj.labMenu.iCount and writes -1 into iMenuState[i] for every index except 10 and 4. It then casts the object to LabObjectChem and loads the container. The literal -1 is the problem. It is the hidden-state code, but nothing at the write site says so. The same pattern repeats in many other experiment scripts, some with different skip indices and some with no skips at all.

iMenuState is an int array, so I'll write (int)EnumMenuState.Hide instead of -1, which keeps the stored value the same. I'm not changing the field's type to the enum. That would spread into every reader of iMenuState, and it would break places that assign positive states such as 2. I'm also not adding a helper like "hide all except", because the skip rules differ between scripts (10 and 4 here, other index sets elsewhere). A named value keeps the change mechanical. I still need to confirm that EnumMenuState.Hide really has the value -1. If it doesn't, this silently changes behaviour in every script that uses it.

The skip condition i != 10 && i != 4 stays exactly as it is, as do the loop bounds and the chemistry setup. In this file that means the AddYP("HCl", 0.05f) call and the NaOH, Na2CO3 and H2O fills. The same substitution goes into every other script that writes -1 into iMenuState, including single-index writes such as iMenuState[0] or iMenuState[1]. The comments that still say "-1" may be worth rewording later. A test should pin down two things: that EnumMenuState.Hide cast to int equals -1, and that after setup every menu entry of these objects except 10 and 4 holds that value.